DateTimeHelpers.GetNext(from, dayOfWeek) ignores its dayOfWeek argument and the time of from. It counts from today to from's weekday instead. Callers expect the next occurrence of the requested weekday, measured from the given date. The result should keep from's time, and should be from itself when from already falls on that day.

Today GetNext takes from.DayOfWeek as the target and starts counting from DateTime.Today. So the dayOfWeek parameter does nothing, the time of from is dropped, and the answer depends on the day the code runs. The doc comment even records this. The fix is to use dayOfWeek as the target and from as the base. The formula becomes ((int)target - (int)from.DayOfWeek + 7) % 7, and I return from.AddDays of that. AddDays keeps the time of day and the Kind. When from already falls on dayOfWeek the result is from itself, so the range stays 0 to 6 days ahead. I rewrite the summary to match.

Callers that may have relied on the old today-based result still need a look. Tests should pass a fixed from and avoid DateTime.Today. They should cover the same-day case returning from unchanged, a wrap from Saturday to Sunday, and the time of day being preserved.